In the reflection binding code of the water behaviour tree class, one local variable holds the property found for each action or decorator name. It is named as if it only supplies the tick handler, but the same value also supplies the reset handler through its setter. Anyone reading or maintaining the binding has to work out that the one lookup serves both roles. I want the variable named for what it holds, with no change in behaviour, so the shared lookup is clear and the repeated per-action blocks stay uniform.

The binding routine declares three MethodInfo locals, init, tick and reset, plus one PropertyInfo local, ptick, and a set of booleans: initS, tickS, resetS, tickP and resetP. For each named node (StartAnimationAction, StopAction, WaitAction, WalkRandomDirAction, DurationDecorator and probably others further down) it first looks for methods. It then calls GetProperty with the node name, public instance flags and a return type of BehaveResult. If a property is found, it falls back to the property's getter for tick and to its setter for reset, setting tickP or resetP to note that a property accessor was used.

The trouble is the name alone. ptick reads as "the property that gives the tick", yet every block takes reset from ptick.GetSetMethod() as well. The value is simply the property for the node, and both accessors come from it. That mismatch is easy to misread when scanning dozens of near-identical blocks. Someone might think reset is bound some other way, or add a second lookup for the setter.

I am going to rename the local to property everywhere it appears: the declaration, each GetProperty assignment, each null check and each GetGetMethod and GetSetMethod call. I considered splitting it into two locals, one for tick and one for reset. That would suggest two separate lookups where there is really one, and it would double the assignments in every block for no gain. I also considered pulling each block into a helper that takes the name. That is a much larger structural change to a long, repetitive method, and it goes beyond what is asked. A plain rename keeps every block's shape the same and only fixes the misleading word.

Because the declaration itself changes, every remaining reference to ptick in the method must be updated or the file will not compile. The five blocks I know about are not necessarily the whole method, so I need to search the entire routine, and the rest of the file, for any other use of ptick before I finish. The name property does not clash with a keyword in C#. I still need to check that no field or other local in the same scope is already called property, since that would shadow it or cause a conflict.

Behaviour must stay identical. The GetProperty arguments are unchanged: the name strings, BindingFlags.Public | Instance | InvokeMethod, typeof(BehaveResult) and the empty parameter array. The null check on the property is unchanged. The rule of using an accessor only when tick or reset is still null is unchanged, and tickP and resetP are set exactly as before. One existing edge case stays as it is. GetSetMethod can return null for a get-only property, so reset may remain null while resetP is still set to true. I am only renaming here, so I will not change that logic.

For verification, a clean compile is the main check, because any missed reference fails the build. After that, a test that binds a target exposing a node only as a BehaveResult property should confirm that tick resolves to the getter with tickP true. Where a setter exists, reset should resolve to it with resetP true. A target that supplies real methods should show the property path skipped, since tick and reset are already set.